Two problems in the regression results viewer. First, sorting the results grid by a text column (test file name, object type, workflow status, error message, comparison details or comment) crashes when a row has no value in that column. Rows with empty fields should sort cleanly, with missing values ordered before present ones. Second, during live monitoring a result file that is not yet on disk is not fetched when the toolbar's mismatches-only mode is on. Live monitoring should always fetch missing files, so it keeps working whatever the toolbar setting is.

The column-sort code builds a comparison lambda for each sortable text column and calls CompareTo on one row's property with the other row's as the argument. The comment above these comparers already says it plainly: CompareTo throws if the left-hand value is null. Any row whose TestFileName, TestObjectType, WorkflowStatus, ErrorMessage, ComparisonDetails or CommentText is null therefore raises an exception as soon as it lands on the left side of a comparison. Error messages and comments are the fields most likely to be empty, so clicking those headers is the likeliest way to hit the crash.

My fix is to use the static string.Compare(a, b) in all six comparers. It accepts nulls on either side, treats two nulls as equal, and puts null before any non-null string. I considered coalescing each property to an empty string, but that makes null and "" indistinguishable and clutters every lambda. An explicit null-aware comparer class is more code for no gain. I am also keeping the argument order and the isAscendingSorting branching exactly as they are. The existing comment notes that the visible direction is the reverse of what the flag suggests, and that quirk stays. I only rewrite the part of the comment that talks about CompareTo throwing, so it now describes null ordering. One thing to check: string.Compare without a StringComparison argument uses the current culture, and instance CompareTo on strings does too, so non-null ordering should not change.

The second problem is in the download path. When the local fileInfo does not exist, the current condition fetches it only when the results type is not XML or XMLDBAPI, or when GlobalConfigs.toolbarInfo.IsMismatchesOnly is false. The comment says resultsObjectType is still XML at that point, so in practice the toolbar flag alone decides. The block right below already branches on isForLiveMonitoring, which shows live monitoring is meant to reach this code. With mismatches-only switched on it never does, and the file silently stays missing. I am adding isForLiveMonitoring as one more OR term, which keeps the existing behaviour for the non-live path, and updating the comment to match. I should also check whether a missing file that is still not fetched afterwards is handled gracefully further down.

Edge cases for sorting: both values null, one null on either side, and a mix of nulls and empty strings across many rows. Since string.Compare is a consistent total order, List.Sort gets no conflicting results. For the fetch logic: live monitoring with mismatches-only on and off, and the non-live path with mismatches-only on, which should still skip the fetch.

Tests should sort a list containing null and non-null values in each column, in both directions, assert that nothing throws, and check that nulls group at the end that string.Compare implies. For the download, a test should confirm that a live-monitoring run with mismatches-only enabled attempts the fetch (directory created, download invoked), and that the non-live mismatches-only case still does not.